Starting a level through GameMode.Init does nothing. The method has an empty body, so no level element is initialised, the simulation never enters its running state, and a host that builds a scene and calls Init gets a frozen level. The ghost chasing sound calls are empty as well, so no sound plays. Starting the level should record it as the level being challenged, wire it into the game's shared state, initialise its elements, track its characters and set the simulation running. The ghost chasing sound should loop when it is started and stop when it is stopped.

Right now Init(LevelSaveData), InitLevel, PlayGhostChasingSound and StopGhostChasingSound all have empty bodies. Nothing happens when a level starts. The Level in the scene is never found, GameLogic.Instance.level stays unset, and the elements never get Init or OnLevelStarted. The elements read level state through GameLogic, so they would probably fail or do nothing.

In Init I will store the LevelSaveData in _levelSaveData and in Data.Instance.challengedLevel. I find the scene's Level with FindObjectOfType and give it to GameLogic.Instance.level, and I set the level state's MapId from episodeId.ToInt(). Then I call InitLevel and only after that set Master.simulationState to Running, so nothing simulates a half-initialised level.

InitLevel works in two passes. The first pass calls Init on every element and builds Level.activeCharacters fresh from the ones that are Characters. The second pass calls OnLevelStarted. Splitting it this way means that when any element reacts to the start, every element is already initialised and the character list is complete.

For the ghost chasing sound, I add one AudioSource lazily, load Sounds/ghost_chasing into it and set it to loop. Creating it on first use avoids wiring it in Awake. It also keeps playing it again cheap, because the same source is reused instead of stacking a new component each time. The stop call has to tolerate the source never having been created.

A test should build a small level and call Init. It should check that every element got Init before any OnLevelStarted, and that activeCharacters holds exactly the characters. It should check that the simulation is Running. It should also check that calling stop before play does not throw.